ResponseModuleMsg_4 declares its numberOfBytes in its constructor as a hand-summed list of field sizes, separate from what GetBytes actually writes. If the two drift apart, a frame goes out with the wrong length. The declared length should always equal the serialized length, and a test should catch any mismatch.

Right now the ResponseModuleMsg_4 constructor sets numberOfBytes by adding up literal field widths (7 + 1 + 1 + 4 + …). The comment beside it says the Setpoints_Current data is 19 bytes, but nothing ties that sum to the layout GetBytes really emits. The length byte probably goes into the head before the body is written, so a wrong count can slip through and still produce a frame. I'd rather derive the count from the head size, Setpoints_Current.dataLength and the checksum byte than re-check the long sum by hand. That way a change to the Setpoints_Current layout only has to be made in one place.

The existing round-trip test already checks the frame and the parsed fields. It should also record numberOfBytes before GetBytes runs and assert that the serialized array length matches it. Reading it beforehand is the point: it shows the constructor's declared length is correct on its own, without any later fix-up during serialization. Other messages with hand-summed lengths probably deserve the same check.